When a control panel screen fails to load, for example with no server reachable, the error panel takes over the form and clears its layout. The screen then validates its fields in the constructor and crashes because a validated control no longer sits in its original parent chain. The screen should instead show the error cleanly and simply report that validation fails. In the restriction screen, the combo boxes for entity and release-limit unit should be positioned with the plain call form, still matching by key.

The restriction screen's constructor positions comboBoxEdit_Alcada_Unidade on an empty key and sets the two check edits. Carregar then positions comboBoxEdit_Entidade from cpdra_craen_id and the unit combo from a trimmed cpdra_alcada_unidade. All three calls pass ExtComboBoxEdit.eTP_Posicionar.Chave explicitly. I want these to use the single-argument CALTARIX_Posicionar_Item. I still need to confirm that this form positions by key, because the new-record default of "" and the trimmed "R$" match both depend on key matching rather than description matching. If it matched on description, "R$ " rows would silently land on no item.

The crash comes from the validation component. In its event handler it tests (sender as Control).Parent.Parent.Parent for filter pickers. After caltarixErro clears the form and docks itself, a combo can be left inside a container that has no parent. Parent.Parent is then null, and dereferencing it throws. Guarding Parent.Parent before reading its Parent fixes this. The check still looks for filter pickers three levels up first, so a description box inside a filter still resolves to the filter. I should look at whether other places in that component walk the parent chain unguarded in the same way.

A test should build a form with a panel holding a ComboBoxEdit and register the combo with CALTARIXValidacao. It should then run caltarixErro's CALTARIX_Processar_Erro with an exception against the form. It needs to assert that the panel has been detached, so Parent is null, and that CALTARIX_Executar_Validacao(false) returns false rather than throwing. That pins down exactly the orphaned-control case.